Tests can't check that connector and sensor settings survive a reconnect to the simulated PMX. The test helper that connects to the device always resets it to its start settings, which wipes anything assigned earlier. We need a way to reconnect and read back what the device kept.

Right now ScanAndConnect scans the simulated device, connects it through DaqEnvironment and asserts the connect succeeds. It then always calls device.Reset and asserts there are no problems. That is what most tests want, a clean start. A test that assigns a connector, disconnects, and reconnects to check that the device kept the name, sensor and scaling can't use it, because the reset throws those settings away. I could write a second helper, or inline scan-and-connect in that test. A defaulted parameter is simpler. With ScanAndConnect(bool reset = true), every existing caller keeps the reset.

When reset is false, the reset and its empty-problems assertion are both skipped. The connect assertion still runs either way. The doc comment needs updating to say the reset is optional. The new connector-settings test calls ScanAndConnect(false) after disconnecting and should pin that the channel name "Force" and the voltage sensor's TwoPointScaling come back from the device.